The T400 calibration screen no longer builds. Its main code file declares members the other parts of the screen already declare: the constructor and the long list of control fields, which now come from the view built in code. It also imports namespaces the project no longer provides, and its bare `Logger` calls no longer resolve to a single type. I want the screen to compile again as one consistent partial class. Its behaviour must stay the same: the connect sequence, the logging, and the arm and channel lists. That way the calibration tool can be used on the T400 again.

The class `DeviceCalibrationT400` is split across several partial files. One holds a view built in code that declares the controls. Another wires the events in `InitializeLayoutEvents`. A third holds shared fields and helpers. This file still acts as if it were the only piece. It declares its own parameterless constructor that calls `InitializeComponent`. It declares about a hundred `internal` control fields, from `btnClose` through `tbGripperCount`. Those same names now belong to the code-built view, so the compiler sees duplicate members. That part of the fix is plain deletion: the fields and the constructor go, and whatever constructs the control probably lives with the layout wiring. I still need to check that a constructor exists there and that it calls the wiring.

The imports are the second source of errors. The `DataRWDalDrive`, `DriverLib.Motor.BeckhoffBus`, `DriverLib.Utils`, `LiquidLevelComp`, `TecComp` and `DriverTest.Entitys` imports, and the `TipInfo` alias, point at namespaces the project no longer offers. I remove them and keep `DriverManager`, `DriverManager.HXGripper_HC`, `LabwareManage` and `UIView.Common`. With the old imports gone, a bare `Logger` is no longer reliable. So every log call in the connect handler and the init path becomes `Log4NetFramework.Logger.Info`, with the same `LogType` and the same message text. I could add a using alias instead. But the helper file already imports `Log4NetFramework`, and an explicit qualification cannot be shadowed by anything else named `Logger`.

The component fields for axes, tips and grippers, and the position-coordinate list, have to agree with how the other pieces of the partial class refer to them. Those pieces probably use the names `dkurBmwqcS`, `eAcr8jBqpV`, `I21rOOogjK` and `BGdrXPKZG2`. The names are unclear, but one spelling has to win, or the class gets either duplicates or unresolved references. So I rename the declarations and every use here, including the `Ecat400` calls in the connect path. Before settling on this, I still need to look at the other partial files to confirm that they use exactly these spellings.

The motor bus field was declared as `_hcMotorDriverBusCom` and never assigned anywhere in this file. I turn it into `tjbcuDUCMn` and initialise it with `new HCMotorDriverBus()`, so no handler can reach a null bus. The trade-off is that a bus object now exists as soon as the control is created, even if nobody presses connect. I should check that the constructor of `HCMotorDriverBus` does no I/O.

The connect logic itself stays as it is. Each axis in `Ecat400.Axes` is handled in collection order inside the task. For each one, the code logs a start message, calls `ConnectMotor`, then `StartMotion(istest: false)`, then `InitAxis` with a fresh `StartPos` of zero, and logs a finished message. After that come the completion log and the six gripper and tip-eject drives, connected one after another on the UI thread: `Servo_Driver_0` to `_2`, `Tips_Eject_Driver1` and `2`, then `Servo_Driver_3`. The combo-box setup and `Grid_Init` follow. Apart from the member renames and the `Logger` qualification, I change nothing in these handlers.

A test should pin down the following:
- The control builds with exactly one set of control fields.
- Constructing it yields a non-null bus.
- Connecting initialises every axis in order, starting each `InitAxis` from zero.
- All six drive names are connected in the stated order.
- The UILog line "Init Instrument Completed Successfully" is still written once initialisation ends.